On the starting line-up screen, pressing the back key while the player-swap popup is open should only close the popup. The screen should stay on the line-up and no swap should happen. Right now nothing covers this. In the test host the screen's objects may not wake in the order the game relies on, so the top bar could take the back key before the popup does.

The test host already handles this ordering for StadiumPreview. It reparents the preview root under the TopBarView and back, so the top bar wakes first and catches the title the screen sends as it wakes. StartingLineUp gets no such treatment: it only calls ArrangeLineUp. Back-key handlers are probably asked in reverse order of waking, so a popup that wakes before the bar would be asked after it. The bar would then handle Escape first and probably leave the scene. I'll turn the StadiumPreview trick into a TopBarFirst helper that reparents every root except the bar itself, not just one named root. That way the popup's handlers on the line-up screen also come after the bar. StadiumPreview and StartingLineUp will both call the helper.

In StartingLineUpSwapsTwoPlayers I'll add a step before the real swap. Click "FL" and wait until a "player(Clone)" object is active, then send Escape. The test then checks three things: the scene is still StartingLineUp, no "player(Clone)" is active, and the FL player's StartingPosition is still FL. After that the existing swap flow runs unchanged, which also shows the popup can be opened again once it has been dismissed.